The game tests that check the results CSV read whichever `resultats_*.csv` file in the persistent data folder was written most recently. They never check that the test run itself wrote it. A stale file from an earlier run can make a test pass or fail for the wrong reason.

The countdown test only checks that asteroids and explosions stay hidden at the end of the countdown. It does not check dynamites, or the moment the first dynamite shows up. The reserve test also assumes, without checking, how many dynamites the scene holds at the start.

The tests should catch these cases.

Today the helper `Resultats()` lists the `resultats_*.csv` files under `Application.persistentDataPath`, orders them by `LastWriteTimeUtc`, takes the last one and returns its lines. Nothing ties that file to the current test. If the game fails to write results, `SeriesEtSignaux` and `FinDuTest` quietly read a file left by an earlier run. They may pass on old data or fail with confusing messages about line counts. `SeriesEtSignaux` also calls `Resultats()` twice, reading and splitting the file twice for the states and the directions.

The fix I want is for the helper to take a timestamp and assert that the newest file was written at or after it. Each test records that time before starting the host. I take `DateTime.UtcNow` minus one second because filesystem write times can be coarse or rounded, and I compare against `LastWriteTimeUtc` so both sides are in UTC. The extra second is loose enough to avoid a false failure and still rules out files from earlier test runs. I could delete old result files before each test instead. That would destroy data the player or a developer may want, and it would also depend on the exact file name, so a timestamp check is less intrusive. In `FinDuTest` I capture the time after `GetNewLogName` and before `Demarrer`, next to where the run begins. In `SeriesEtSignaux` I read the file once, split each line once, and derive `etats` and `sens` from the same array.

One edge case remains. If several files share the same newest time, `OrderBy(...).Last()` still picks one of them arbitrarily. The timestamp check at least guarantees the one picked is fresh. The `>=` comparison matters: a file written in the same tick as `depuis` must count as fresh.

For the countdown test, the current final assertion checks that every active "asteroide" and "explosion" object has its `SpriteRenderer` disabled once 41 explosions are counted. Dynamites are left out, and nothing is checked earlier in the countdown. I'll pull the check into a small helper, `Invisibles`, that covers "asteroide", "dynamite" and "explosion" together. I call it at two points. The first is as soon as at least one dynamite is active, reached with `Jouer` and a condition on `Actifs("dynamite").Count > 0`. The second is at the existing 41-explosion point. This catches a dynamite that is spawned visible during the countdown, which the old check could not see. It relies on `Actifs` filtering by `activeSelf` and tag, so only active objects are checked. It also assumes every such object has a `SpriteRenderer`, which the old assertion already assumed for asteroids and explosions. For dynamites that probably holds but is worth confirming.

In the reserve test, the code counts root objects tagged "dynamite" and then calls `obtenir` `incrementDynamite` times before taking one more. The rest of the test depends on how many already exist. I'll assert up front that the scene starts with exactly `incrementDynamite + 1` dynamites. If the reserve's initial sizing changes, the test then fails at its real cause instead of on a later count.

None of this touches game code. The tests should pin down that results come from the current run, that every hidden category stays hidden for the whole countdown, and what the reserve's starting count is.